When an act is exported into a document whose footnote numbering starts at a later number, each footnote should still carry its own explanatory text. Matching footnotes to their text must not depend on the displayed number. Otherwise footnotes can come out empty or carry the wrong explanation.

Footnotes are built from a `przypis` marker in the text plus a matching `tresc-przypisu` entry under `tresc-przypisow`, both keyed by `nr`. The existing tests around this probably all run with default footnote options, where the visible number and the source `nr` agree. I still need to check how the exporter pairs a marker with its text. If it keys on the rendered number or on a running index from the start number, a document with `FootnoteOptions.StartNumber` set to 3 would look for text numbered 3 and find nothing. The right key is the source `nr` attribute, because the start number only affects how numbers are displayed.

The fix may need no production change, so I want a test that pins this case down. Using `BuildAct` with `FootnoteSupported` on and `StartNumber = 3`, the one footnote should show the reference mark "3)" and still contain "Objaśnienie.". That covers both sides: the displayed number follows the document setting, and the text lookup follows the footnote's own `nr`.